The pulse logger's logbook does not read reliably. Its entries carry the date and time the way the German device writes them. They are parsed with whatever culture the PC runs under. On non-German machines, entries get the wrong date or are dropped. Logbook times should come out the same on every machine.

The logbook parser joins entries[0] and entries[1] with a space and passes the result to DateTime.TryParse without a culture. That uses the current thread culture. The device always writes German-style dates, probably dd.MM.yy with dots, like the "03.07.21" in the data file header. So on an en-US machine the text either fails to parse, which leaves result null so the entry is skipped, or day and month swap without any error. The swap is the worse of the two.

I can fix this by passing CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. I choose that over switching the thread culture or using InvariantCulture, because invariant reads dates month-first. I also prefer it to ParseExact with a fixed pattern, since I'm not certain of the exact time format and two-digit year the device uses. That needs the System.Globalization import. A test should run under a non-German culture and check that an entry with day above 12 and one with day 12 or below both get the right date. I should probably also check that the data file header date goes through the same kind of parsing.